Across the balloon, bat and bee controllers, the compiler warns about locals that are assigned but never read, or that only pass a value straight through. Clear out this noise so real warnings stand out and the code reads plainly, with no change to gameplay.

In BallonTopController, two places create a radar point. Each loads the "point_deactived" material into a local named eyeMaterial, then assigns that local to the renderer's material on the next line. The local adds nothing, and its name is misleading, since this is a point material and not an eye material. I plan to assign the result of Resources.Load with the "as Material" cast directly to renderer.material. Load and cast stay exactly as they are, so if the load returns null, the renderer still receives null, as it does today. I am not adding null handling here, because that would change behaviour rather than tidy it.

The same sweep covers other controllers, where locals like distance, mardi, rot and diffAAA are computed and never used, and the GroundInAirController comment that mentions the unused rotation needs trimming to match. As far as I can tell, each of those expressions only reads state and has no side effects. Removing them should therefore leave behaviour unchanged, though I still want to double-check that none of them was meant to feed anything. The check I want is a clean build with the unused-variable warnings gone, and radar points that still appear with the deactivated material.